Three problems to fix. After accelerating and releasing, the car's speed torque only settles back to 20 for some starting values. Skid-mark meshes built at runtime stay in memory after the marks vanish. After the level-select scene loads again, one watched ad pays more than one reward. Each must behave correctly every time.

Releasing the accelerate button brings SpeedTorque back down, and with the default value the wheels settle at 20 times speed. The easing step probably only lands on 20 when the start is 20 plus a whole number of steps, so a value like 300 can step past it and never stop. I'll clamp the step at 20 rather than test for equality. The test sets SpeedTorque to 300, holds and releases, and checks every motor torque equals 20 × car.speed.

The skid coroutine waits five seconds and then destroys the "Marks" object, but a mesh created at runtime is not freed with the object that holds it. So I'll destroy the MeshFilter's sharedMesh before destroying d_skid. The race test keeps a reference to the mesh while marks are visible and asserts it is null after they are gone. The ad reward probably stays hooked to the menu's manager from the earlier load. The level-select test loads the menu again, watches once, and expects TotalScore to rise by exactly one reward, to 15000.